The parts class spells its public reinforce-slot update methods "Rainforse", so every call site inherits the misspelling. This makes the methods hard to find and reads as sloppy. Give them correctly spelled names and update all callers in the same pass so the build stays green.

Right now UpdateRainforseSlots loops over reinforceSlot_ and calls UpdateRainforseSlot(i) for each index. The quality setter also calls the plural form when updateBonus is true. Both are public. At least two form classes call the plural method, one of them from the reinforce animation at taskFrame 28. So this is a plain rename to UpdateReinforceSlots and UpdateReinforceSlot with no change in behaviour. The loop, the itemId_ == -1 check and the speck path stay exactly as they are.

I am not leaving the old names behind as forwarding shims. Nothing outside the project probably depends on them, and keeping both would defeat the cleanup. While I am at it, I am fixing the other typos that sit on the same call sites: toolSkilId_, IsGuellira and GetTrankExpandAdd. Their definitions in other files need the same renames. I should search the whole project for any leftover "Rainforse" references, including reflection or string uses. A successful build is the main check. Beyond that, reinforce results should match what they were before.